Lazy loading of a Win32_SoftwareElement in the WMI wrapper does not work. When the wrapper is built from copied key fields, or from a fully qualified reference containing "CIMV2:", it hands WMI a "SELECT * FROM ... WHERE ..." string where WMI expects an object path. The instance never binds, so its properties and methods cannot be used, and a reference with no dot after the prefix throws. The wrapper should bind to the single instance named by its keys, and the sibling WMI wrappers should do the same.

The classInstance getter builds a WQL SELECT over Name, SoftwareElementID, SoftwareElementState, TargetOperatingSystem and Version. It passes that string as the path argument of ManagementObject. The internal constructor does the same in reverse: it strips everything up to "CIMV2:", splits at the first dot, and glues "SELECT * FROM" and "WHERE" around the two halves before wrapping the result in a ManagementPath. ManagementObject treats that argument as an object path, not a query, so neither route names a real instance. The split also breaks when a dot appears before the real class/key boundary, and it throws when there is no dot at all.

Rather than switch to a ManagementObjectSearcher and take the first result, I will give ManagementObject what it was built for: a keyed object path. In the getter that means the form Win32_SoftwareElement.Name="…",SoftwareElementID="…",… with the five key values in the same order. In the constructor I keep the prefix strip, since the text left after "CIMV2:" is already a class-relative path. I drop the SELECT rewrite and the dot split, so a dot before the class/key boundary no longer causes trouble. Text with no "CIMV2:" still goes to ManagementPath unchanged.

The same broken pattern appears in Product, SystemAccount, UserAccount, ShortcutFile and ShortcutAction. Each of those needs the same two fixes, and each keeps its existing escaping of the key values. Tests should check two things. A wrapper built from "root\CIMV2:Win32_SoftwareElement.Name=…" binds and reads back its keys. The path the getter builds parses as a ManagementPath with class Win32_SoftwareElement and all five keys.